When lighting is set up for the MER rover, `setLighting` throws an error. Its last branch turns the shadow by its parent's rotation, but the MER's shadow has no parent. Lighting setup should finish without errors for rovers whose shadow has no parent, as it already does for the others.

In `setLighting`, the final else branch treats `prefabShadow` as if it always has a parent. It left-multiplies the shadow's `localRotation` by the inverse of `prefabShadow.transform.parent.localRotation`, the same way the SWOT branch does, and both `Debug.Log` calls around that step also read the parent's rotation. The MER's shadow is left without a parent, so for the MER every one of those parent reads fails. The failure comes from this step, not from anything upstream, so I'll fix it here.

The least intrusive fix is to narrow that else into an else-if that checks `prefabShadow.transform.parent != null`. A shadow with no parent has no parent rotation to remove, so its existing rotation is already the right one and nothing needs to happen. I also considered falling back to identity, but that would still need the guard for the log lines, and skipping the branch is clearer. The rover animation test currently asserts that errors come from `setLighting`; it should now assert that there are no errors at all.